The comments in the grid handler that applies edits to the visible line brush columns do not match what the code does. They speak of clicks when the handler reacts to edits. They list the wrong columns as the ones that share one value. They mention a "name column", "lock wrapper", "caption", "tooltip" and error messages, none of which exist here. The code itself is fine. I want every comment to describe the setting it sits next to and the behaviour it actually has, so that readers and later maintainers can trust them.

The handler reads the value of the edited cell once. It then compares the column index with one column at a time, and only the first match runs. Blend mode, map switch, map button, size map switch and size map button take that single value and write it to every selected row whose node has NType equal to ConstantProvider.GetInt(31), cast to ILinesetNode. The number columns re-read each row's own cell: blend amount, map amount, size, size map amount, stretch and angle. Each writes the value to VisibleLineBrushSetting, reads it back and compares it with AreApproximatelyEqual. When the two differ, it puts FormatDouble of the stored number into that row's cell.

Many comments describe other things. The header comment lists "visible, action, enabled and pick" as the shared-value branches, but the actual ones are the two switches, the two buttons and the blend mode. Several comments say an invalid entry is "reported" with a "message" or "error text". In fact nothing is reported. The setter may change the value, and the cell then shows the stored number, formatted. Other comments name a lock wrapper, a name wrapper, a caption, a tooltip, a binding, or a "name column" to compare against. The real targets are SizeMap, Size, Stretch, Angle and the blend amount column. The word "clicked" is also misleading. Text and number cells change by typing, not clicking, and the related handlers now say "edited" because they run on CellValueChanged. This one is probably wired the same way, and I should confirm that before I write "edited" everywhere.

I am fixing the comments only, not restructuring the code. The repeated branches could be folded into a helper like the ForEachSelectedLineset pattern used for hidden line edge detection, and that might be tempting. But it would change behaviour-bearing code in a change meant only to correct wording. It would also make the review harder than it needs to be. The comment wording should stay parallel with the sibling handlers: "edited cell", "line set", and "a value the setter changes stays stored". That way the handlers read alike.

The edge cases have to be described accurately, not glossed over. A value the setter changes is still stored, and the only sign is the rewritten cell. I must not call it a failure that gets rejected. The NType guard skips rows that are not line sets, and the casts depend on it. The comment should name the line set type instead of the vague "does not give this result". Size is written on the brush setting directly, not on Blend or Map, and its read-back is from the same property. That is worth stating so nobody wonders whether it goes through a sub-object.

The sibling partial classes need the same vocabulary, and other files are being brought in line too. Those include the highlight design, shadow blend and light colour handler summaries, the hidden line edge detection comments, and the gradient colour comments that wrongly named CellNullCheck and record keys. I will check the rest of the grid's handlers for leftover "clicked", "lock wrapper" or "message" wording.

Since nothing executable changes, a test cannot pin the comments themselves, but the behaviour they claim can be checked. One test selects several line set rows and edits a switch or button column, then checks that all rows get the same value. Another edits a number column with different entries per row and checks that each row keeps its own value. A third uses a setter that clamps or rounds, and checks that the stored value is what lands in the cell, formatted. Non-line-set rows in the selection should be left untouched.